The grab-release and pivot-positioning logic in the virtual joystick controller holds values in single-use locals (anyHolding, newZ), which adds noise without adding meaning. Remove these temporaries so the code reads more directly, while keeping behaviour exactly the same.

In the release path, the code stores the result of AreAnyControllersGrabbing() in anyHolding and tests it right away. The value is used nowhere else. In the positioning branch, newZ just copies initialParentLocalPos.z and is then passed into the new Vector3 for PivotObjectTransform.localPosition. Neither local clarifies intent: the method name already says what the check does, and the field name already says where the z value comes from. Inlining both gives the same behaviour with fewer lines.

I'm inlining rather than renaming. The names are not the problem; the extra indirection is. Evaluation order is unchanged. The grab check still runs once before the branch, and initialParentLocalPos.z is still read at the same point, after the world position is set from bottomOfController and barPlane.distance. Nothing outside these two spots refers to the locals, so nothing else needs to change. Existing tests of release and pivot placement should pass unchanged.